The test for the button click sound (JOBS 6.6) builds its own button with a canvas group and the sound activator attached by hand. It therefore only shows that the activator works when someone wires it up. It says nothing about whether the game's real buttons make the sound. The test should drive a button the player actually reaches in the booted game. It should check three things. A touch down alone is silent. A touch that leaves the button before lifting is silent. A button that is not interactable, such as the chapter nodes from 5 on, stays silent, while a real tap plays "button".

Right now `ButtonClickSoundFollowsThePointerAndInteractability` creates a bare `GameObject` with a `Button` and a `CanvasGroup`. It adds `ButtonSoundActivator` while the object is inactive and assigns `canvasGroup` itself. It then fires pointer events with `ExecuteEvents`. It checks that down then up gives one "button" sound, that down, exit and up give nothing more, and that clearing `group.interactable` silences the button. That is a unit test of the activator in isolation. Whether the booted game puts activators on its buttons is not covered, and the hosted screens now come from scene building that adds sound activators to buttons and toggles. The hand-made setup also duplicates wiring the game should do itself.

I want to use the chapter selection screen instead. I boot to the main menu with `PlayToMainMenu`, then mark Quest_1's first entry complete through `DialogueLua.SetQuestField` so the chapters open, then call `TapToStart`. The nodes live under the ChapterSelectionScreen content path. ChapterNode_1's UIContainer is the interactable target, and ChapterNode_5 stands in for the non-interactable case, per the game's rule that chapters from 5 on are locked. I considered keeping the canvas-group case, but on a real screen the meaningful "not interactable" case is the locked node. Keeping the hand-built object would defeat the point of the change.

The order matters. The pointer-down-alone and down, exit, up checks run before any successful tap, so every negative assertion is simply `Assert.Empty`. The tap on node 5 must also stay empty. Only the final `Tap(node)` should produce exactly one sound, named "button". Tapping chapter 1 also opens its quests, so that tap has to come last. The screen-test base needs shared helpers for reaching screens and tapping parts, so other screen tests, such as the menu bar tests, can drop their hand-built views the same way.